The model does not follow the current position for its name, remark and count. Name and remark edits only change the model's own fields, so they never reach the position and are lost on save. After switching to another position, the model still reports the previous position's name, remark and count. We want a position input where the user can create, copy, delete and select positions. Every edit should land on the current position. After any switch, the shown name, remark and count should be those of the position now current, so nothing is saved under the wrong position.

Right now `SetzePositionsname` and `SetzePositionsBemerkung` assign only `_positionsName` and `_positionsBemerkung`, each guarded by the rule that an empty string is ignored. Saving reads each position's `ItemPosName` and, for the remark, `ItemPosBem`, so these edits never get saved. The refresh routine compares many `KSTObject` properties through `VergleicheEigenschaft`, for example `ItemLoadLf2Name` and `Erdbeben`. It does not compare the position name, remark or `ItemPosNo`. `PositionsAnzahl` says this outright: it is copied only in `Initialisiere`. After a position switch, all three fields therefore keep stale values.

I will make the two setters write through to `KSTObject.ItemPosName` and `KSTObject.ItemPosBem`, keeping the empty-string rule as it is. I will also add the three comparisons to the refresh. I prefer this to having a view model write the `KSTObject` properties itself. The refresh is already the single place where the model resyncs from the current position after new, copy, delete or select. Putting the comparisons there also sets the change flag, so listeners get `EigenschaftenGeändert` and copy the new values in. I'm assuming `VergleicheEigenschaft` has overloads that cover string and int. The `_lastfall2Name` comparison is probably the string case, but the int case needs a check. I also need to look at whether `SetzePositionsAnzahl` writes `ItemPosNo`. If it doesn't, the new refresh comparison would overwrite a count that was set but never stored. The comment in the `PositionsAnzahl` getter has to be rewritten to match.

A test should drive the position form against the model. It should set the name "Balkon" and a load on the first position, then create a new one, and expect "Pos. 1" and a zero load there. Switching back to index 0 should bring back "Balkon", both in `ItemPosName` and in the form, along with the load. Deleting the last position should make the remaining one current, still showing its own values.